When a payment has a critica, `verificaPagamentoExiste` reports it no matter which type is asked for. The `tipoincentivo` argument is ignored, so a critica registered as one type (say BLOQUEIO) also shows up when checking another (INCENTIVO). It should only report criticas of the requested type.

Right now `verificaPagamentoExiste` joins CriticaPagamento to Critica and filters only on Pagamento and Inativo = 'N'. The doc comment even admits that Tipo is not filtered and that `tipoincentivo` has no effect. The comment also says the other existence checks do filter on type, so this method is the odd one out. A PIX payment with an active BLOQUEIO critica therefore returns that critica's code even when the caller asks about INCENTIVO.

The fix is to add a Tipo = @tipo condition and bind `tipoincentivo` the same way `pagamento` is bound, defaulting null to an empty string. A null type will then match nothing, which seems right. The comment that describes the old behaviour has to go.

Callers that relied on the type-blind result should probably still be checked. A test should insert a BLOQUEIO critica for PIX and check two things: asking about INCENTIVO gives 0, and asking about BLOQUEIO gives the critica's code.